When no document-specific accuracy setting is in use, closing a document or clearing or removing field accuracy entries still runs against the shared default setting and wipes it. The shared default should stay untouched by these document-level operations so that later documents keep the expected defaults.

Today `CloseDocument` only checks whether `AccuracySetting` is null before calling `Clear()` on it. The method that gets a set from `GetAccuracySetting` and calls `models.Clear()` on its `AccuracyModels` only checks for null too, and so does the method that removes a field's own entry. If the active set is the shared `_defaultSetting` instance, each of these changes the default itself. Every later document that falls back to the default then sees an emptied or trimmed set.

My fix is to treat the default instance as read-only in these three places. Each one compares with `ReferenceEquals(..., _defaultSetting)` and exits early, giving the same result as the null case: a plain return in `CloseDocument` and `true` from the other two. I want identity, not equality, because a document's own set could hold the same values and still has to be clearable. Cloning the default when it is fetched would also work, but it would change what `GetAccuracySetting` hands back, so I keep the change local. Other code that writes to the set probably needs a look for the same problem. A test should close a document, and clear or remove an entry, while the default is active, then assert that the default's models are unchanged. It should also check that a document-specific set is still cleared.